In the login-result popup callback of SettingsSaveUI, the local holding the localized text is named `msg2`. That name is easy to confuse with the outer `msg` that gets logged, and it hides the fact that the string is a format template that receives the return code. Please give it a clear name that matches the equivalent callback in SettingsUI. Behaviour must not change.

Inside the OpenUI callback, the code logs `msg` and then picks a localized string. It uses SETTINGSUI_ALREADY_LOGIN on success, SETTINGSUI_USER_CANCEL when the return code is User_Cancel, and SETTINGSUI_LOGIN_FAILDED otherwise. It passes that string to string.Format with the integer return code as {0}. The local is called `msg2`, which reads as a second message next to `msg` rather than a template. The matching callback in SettingsUI has the same problem with a local named `tmp`. I'm naming both `msgFormat` so the two read the same and the role is obvious.

This is a pure rename. I am not pulling the shared branching into a helper. The two sites differ: SettingsSaveUI has the success branch and calls Setup with three arguments, while SettingsUI has no success branch, calls Setup with four, and then calls OnRewardFinish. Merging them would add risk for no benefit. The localization keys, the `true`/`false` flags and the format call all stay as they are, and the misspelled key stays too because it probably has to match the localization data. There is nothing new to test. A quick compile plus one look at the failure popup showing the code is enough.